Several parameter and local variable names in the Android playback and activity code are misspelled or cryptic, such as "savedInstanceStater", "savedInstancestate" and a callback called "matr". They hurt readability and searchability. Rename them to clear, conventional names with no change in behavior.

In the cast dialog's OnCreateDialog override the Bundle parameter is named savedInstanceStater. In the status-request code a ResultCallback for RemoteMediaPlayer.IMediaChannelResult is stored in a local called matr. That callback reports "RequestStatus" through OnResultReceived and is passed to SetResultCallback on the RequestStatus call. The social linking activity's OnCreate spells its parameter savedInstancestate. None of these names describe what they hold, and the inconsistent spelling of savedInstanceState makes grep unreliable.

I'll rename the Bundle parameters to the standard savedInstanceState and the local to statusCallback. I'll also update the one use each of the activity parameter and the local: the forwarding OnCreate call in the activity and the SetResultCallback argument. C# override parameter names don't need to match the base, so overriding is unaffected. The locals are scoped to their methods. No test can tell the difference. A clean build is the real check, along with a search for other uses of the old spellings elsewhere.